Saving the friend list breaks when a friend's ID or display name contains characters the stored format uses as separators. For example, accepting a friend named "Dan;D" leaves a wrong entry after a restart. Friends should reload with exactly the ID and name they were saved with.

When saving, the code builds stringList by joining each friend's Id and Name with "/" and then adding a separator between entries. On load, it splits the stored string into entries and splits each entry on '/', passing the first two parts to AddFriend. Nothing escapes the values. A name containing '/' gets cut short. A name containing the entry separator, probably ';' given how "Dan;D" fails, splits into two pieces, and the second piece may have no '/' at all, so friendInfo1[1] fails.

Switching to a different separator would only move the problem. Instead I'll run Uri.EscapeDataString on the Id and Name at save time and Uri.UnescapeDataString on the two parts at load time. This percent-encodes '/', ';' and '%' without touching the format. Plain entries saved earlier should still read back unchanged, unless a stored ID or name happens to contain a '%' sequence. The test should accept a friend named "Dan;D", reopen the friends list from the save, and check that it shows "FriendName: Dan;D".